Leo's start city and the AI's record of Leo's start region are worked out in two separate places, and the AI can mark a start region as chosen even when Leo is not yet due to appear. The two can disagree. Leo also "learns" abilities straight into the player's learnt-ability list, which hands the player abilities they never earned. When Leo travels, the LEO city event should leave the old city and appear on the new one, and the move should be logged. Leo should appear only when due, and its travels should leave the player's abilities alone.

Right now, when Leo is hidden and due (ReBirthTimeCount at or below zero and LeoShouldActive), it calls its own private _SelectStartCity. That helper scores every living city by pollution percent times region preference. Separately, AI_Leo.SelectStartRegionForLeo runs a scoring pass of its own and sets m_isLeoStartRegionSelected and m_startRegionId_Leo the first time it finds a candidate, without checking LeoShouldActive. So the AI can commit to a region before Leo is due, and the two copies of the scoring can drift apart. I'll keep one copy. The AI method will return its startSourceId (-1 when nothing qualifies), Leo's hidden-state branch will call it through AIManager, and the private helper goes away. I'll also gate the flag-setting on LeoShouldActive. I'd rather not keep the helper and have it write the AI's fields, because that keeps two scorers. Once the flag is set, the method still returns a city, so a later rebirth can pick a fresh city while the recorded start region stays the first one.

IsLeoNeedAbility currently succeeds once per LeoLearningInterval and picks an unlocked ability not yet in AbilityManager.LearntAbilities, which is the player's list. I'll make it always return failure so the behaviour tree never takes that branch. The travel action calls the generic SelectCharacterGoto; I'll switch it to a Leo-specific goto on CharacterManager. That path should move the LEO CityEventType from the old city to the new one and log "LeoStartMove".

The first test should wait until Leo is visible or the AI has chosen a region, then check that the two agree. After the first move it should check the LEO event is gone from the start city and present on the new one, that the log contains "LeoStartMove", and that LearntAbilities stays empty. The save/load test must not snapshot Leo mid-journey, because its position and stay city shift then. So it also waits for !Leo.IsTraveling.